The profile-completion reminder is scheduled with a hard-coded one-day delay, and its starting stage is hard-coded as 0 for new accounts and 4 for existing ones. These values should come from the app's shared reminder settings, so that timing and stages are defined and tuned in one place.

When the profile has no date of birth (p.DOB == -1), this code sets appData.ProfileCompletionReminderDate to DateTime.Now.AddDays(1) as a file time and picks the stage with term.IsNewAccount == true ? 0 : 4. Those literals duplicate what the reminder logic elsewhere presumably expects. If someone changes the interval or the stage numbering there, this spot silently drifts. Pointing the delay at App.ReminderTime1 and the stages at App.ProfileCompletionReminderNewUser and App.ProfileCompletionReminderExistingUser keeps it in step.

I need to confirm those members exist on App with matching types: a day count usable by AddDays, and ints for the stages. Their values should probably stay 1, 0 and 4, so behaviour does not change. Otherwise, reminders already scheduled under the old values may stop lining up with the stage logic. The null case of IsNewAccount still falls to the existing-user stage. A test should set DOB to -1 and check the saved date and stage for both new and existing accounts.